When the scroll bar's content is no taller than its view, the thumb fills the whole track, and dragging the thumb or updating the bar computes a bad scroll ratio. The content and thumb then jump or vanish instead of staying put. With nothing to scroll, the ratio should just be zero.

In both branches of the thumb update, scrollRatio is Mathf.Abs((TrackPos - ThumbPos) / (trackSize - thumbSize)). When the content just fits the view, the thumb is as long as the track, so the divisor is zero. The result is probably NaN or infinity, and that spreads into the content and thumb positions. I could test trackSize - thumbSize against zero, but those are derived floats and exact equality is fragile. m_scrollRange already says whether there is anything to scroll, so I'll make the ratio 0.0f whenever m_scrollRange is not above zero. That also covers content shorter than the view, if the range can go negative there, which I should confirm.

Both the dragging branch and the clamping branch need the same guard, because either can hit the zero divisor. A test should build the bar with content exactly the view's height, check that the thumb fills the track, drag it, and assert that the thumb and content stay where they were, with no NaN positions.